The MiniMot stage component no longer matches the updated shared MTB definitions. It still refers to enum members that are now spelled differently: the busy-state value used when a move, calibration, homing or load/work move starts, the load-side value for the stage's load position, the serial format filter, and the accessibility flag. The stage code should compile against the current definitions and keep reporting the same busy, load-direction and access behaviour as before. Position monitoring during a synchronous move should run at the normal priority rather than the low one, so position updates keep pace with the motion.

Today the stage component marks itself busy with BusyState.Indexing wherever it starts motion: after a speed change, before the "1GY" calibration start, before the "1PR" homing command, and around the load and work moves. The load move picks "1FY" instead of "1FX" when m_LoadPosition equals LoadPosition.Right. On the device side, Connect sets the CAN port's FormatFilter to BR_CZCom_FormatReceiveASCII, and both the version query and SendRead test m_Accessibility against MTBCtrlDevice.EnumMTBAccessibility.READ_WRITE. The shared definitions now use different names for these members, so the code has to follow them.

I map each old member to the one that means the same thing. Indexing becomes BusyState.Busy, the general "component is moving" state, which is what every one of these call sites is saying. Right becomes LoadPosition.PositiveLimit, so the "1FY" branch still fires for the same configured side. ASCII receive becomes CZCom_FormatFilter_String. The comment above that line says replies must be read as ASCII up to the closing bracket, so the termination char stays ']' and only the filter name changes. The accessibility check becomes MTBAccessibility.ReadWrite, with the same bitwise test against zero. I keep the changes at the name level rather than adding compatibility aliases in the shared enums. Aliases would keep two spellings alive and hide which meaning is current.

The one change that is more than a rename is ChangePositionMonitoring. Before DoSynchronous it now passes MTBMonitoringPriorities.Normal instead of Low. A synchronous wait depends on position updates arriving promptly, so normal priority fits the move. I still need to check whether Low still exists and what other callers use, so that I don't make the priority inconsistent between move paths. The calibration path keeps its ordering: m_CalibSyncEvent is reset before the busy update and before "1GY" is sent, and m_Calibrating is cleared if the send fails.

Other stage or device classes that use the old names probably need the same renaming. I need to search the project for Indexing, LoadPosition.Right and EnumMTBAccessibility. A test should pin down four things. Starting a move, calibration, homing or load/work move reports BusyState.Busy. A PositiveLimit load position sends "1FY" and anything else sends "1FX". A device without read/write access still returns an empty answer and false from SendRead. A synchronous move requests normal monitoring priority.